The same outcomes go by different names in different parts of the app. The browser-start verdict is called Superseded and Ready in the purchase overlay, Cancelled in the feedback page, and Busy and Faulted in the store hub. The billing, purchase and upgrade enums also use names that no longer say what they mean. The core enums are being unified on one set of names. The purchase overlay has to use that set so it still builds and behaves exactly as it does now. Every state should keep its current copy, retry action and early return.

The purchase overlay branches on several shared enums. It turns the yearly toggle into a BillingInterval, reading Yearly or Monthly. It reads the start verdict from its embedded browser and treats Superseded as "a newer OpenBrowserAsync call owns the host, leave everything alone". Any verdict other than Ready, or a missing Core, counts as a failure. While a purchase is finishing, it maps PurchasePhase to status text. It maps PurchaseCompletionOutcome and ActivationOutcome to the done screen or to failure copy. It maps UpgradeOutcome to the done screen, the processing body, or a payment-required failure with RerunUpgrade.

These names have drifted apart across callers. The feedback page calls the same "a newer attempt took over" verdict Cancelled. The store hub calls it Busy and its failure Faulted. The overlay calls it Superseded, and its success Ready. The shared startup helper now settles on a single verdict set: Withdrawn, Started and Failed. Withdrawn covers both a superseded start and a view that was taken out of the tree. The other enums are renamed along the same lines. BillingInterval becomes Year and Month. WaitingForWebhook becomes WaitingForKey, which matches the string key it already selects. Completed becomes Activated. FullyUsed becomes LimitReached, which matches the Purchase_ActivationLimitReached resource. AlreadyCommercial becomes NothingToUpgrade, Processing becomes TimedOut, and Payment becomes PaymentRequired. Once the core types change, the overlay stops compiling until it uses the new names.

I could keep old members around as aliases so callers keep building. I'd rather not, because the whole point is one vocabulary, and aliases would let the mismatch creep back in. So the overlay follows the rename directly. Each old member maps one to one onto a new one, every branch keeps its body, and this file gains no new behaviour.

The details worth guarding are order and grouping. The LimitReached check must stay ahead of the general ActivationFailed check, or the limit case would get the generic activation copy. The comment there should name LimitReached instead of FullyUsed. In the upgrade switch, Upgraded and NothingToUpgrade still fall through together to ShowDone(upgraded: true). TimedOut still shows done with Purchase_UpgradeProcessing. The comment above that case says the upgrade is "accepted but still pending", and that is worth a second look against what TimedOut means in the core. PaymentRequired still goes to ShowFailed with RerunUpgrade. The early return on Withdrawn still comes before the Started-and-Core check, so a withdrawn start never drops the environment. The comment above it speaks of being superseded, which still describes why this caller withdraws.

Other callers have to follow the same rename. The feedback page compares against Withdrawn and Started. The store hub returns Withdrawn and Failed from CreateTabAsync, and only Failed opens the external browser. The store hub also renames its HoverUrl.Attach argument to isCurrent and its browser state to Failed. Any other code that still uses the old BillingInterval, PurchasePhase, PurchaseCompletionOutcome, ActivationOutcome or UpgradeOutcome names probably needs the same update, and a project-wide build will list them.

A test should check the mappings rather than the names. The toggle checked should give Year and the toggle unchecked should give Month. The yearly amount and monthly-equivalent should still be computed from the Year price. A Withdrawn verdict should leave the stage and the environment untouched. A non-Started verdict should drop the environment. ActivationFailed with LimitReached should pick Purchase_ActivationLimitReached over Purchase_ActivationFailed. Each UpgradeOutcome should reach its current screen and retry action.